The bank account test BankAccountsAndStatementsAreKeptAndReconciled can collide with purchasing receipts that CrmTests causes AliPurchasing to book against account 1. On a fresh database, the account this test creates may itself be account 1. The test should run reliably whatever order the suites run in.

The test creates a bank account through /api/FIN/AddBankAccount, looks up its Id via QueryBankAccount by the tagged BankName, and then modifies and reconciles statements on it. On a fresh T_BD_BANKACCOUNT table, that new account probably gets id 1. AliPurchasing books its receipts to account 1, and CrmTests triggers those receipts. So this test's account can end up sharing receipts it never made, and its statement and reconcile checks then depend on which tests ran first.

I would rather not touch AliPurchasing or the CRM tests, because the hard-coded account is their behaviour, not this test's. The simplest fix is inside this test: before adding its own account, insert a placeholder row with FBANKNAME 'LY', but only when the table is empty. That placeholder takes the first slot, so the test's account comes after it. Because the insert is guarded by not exists, rerunning against a populated database adds nothing. The test should still check the modify and reconcile messages against its own account only.